The authorization provider class is cluttered with explicit casts the compiler does not need: enum values boxed to `Enum` before `HasFlag`, a lambda wrapped in a `Func` cast, an index cast to `int`, and `null` or derived objects cast to their target types inside conditionals. They make long one-line expressions harder to read and review. I want these redundant casts gone while every result stays exactly the same: authorization outcomes, structural-context formatting, permission objects and the batch flag arrays. The casts that do change values, such as `StructContextCode` to `ushort`, must stay.

The class checks permissions through `this.csud`. The single-context and batch `Authorize` paths call `AuthorizeOperation`, with or without a structural context, and test `HasFlag((Enum)AuthorizationResult.Permitted)`. The context lookup turns allowed `ushort` contexts into "D4" strings through a `Select` whose lambda is wrapped in an explicit `(Func<ushort, string>)`. The permission-listing code indexes `structContextsLists` with `(int)userPermission.ContextIndex`. The batch builder picks `PermissionString` or `PermissionStringWithContext` with a `(PermissionString)` cast on one branch. The helper that builds `Operation` objects writes `(string)null` and `(PermissionObject)null` in its conditionals. Nothing here is wrong at runtime. The casts only add noise to lines that are already long.

Each removal has to be checked against what the compiler infers on its own. `HasFlag` takes an `Enum`, and an enum value converts to it implicitly by boxing, so the explicit cast changes nothing. The `Select` call keeps its explicit type arguments `<ushort, string>`, so a one-parameter lambda binds to `Func<ushort, string>` and not to the indexed overload. In the conditional, `PermissionStringWithContext` converts to `PermissionString`, so the expression's natural type is still `PermissionString` and the object initializer still sets `Context` on the derived instance. For `!scope.HasValue ? null : scope.Value.ToString("D4")` the type comes from the string branch. In the `Operation` helper the `(PermissionObject)` cast on the `new Operation()` branch stays, and that is what gives the `null` branch its type.

The index cast needs the most care. I should look at the declared type of `UserPermission.ContextIndex`. If it is `ushort`, `byte` or `int`, it converts implicitly and array indexing works unchanged. `structContextsLists` is accessed through `.Contexts` by index and looks like an array. Arrays also accept `uint` and `long` indices, but a list indexer would not. If the type turns out to be something without an implicit conversion, the `(int)` cast has to stay.

I am deliberately keeping every cast that carries meaning. `(ushort)authorizationContext.StructContextCode` appears in `AuthorizeOperation` and in the `Context` initializer, and it converts the value sent to the service, so it stays. I am also not restructuring the long ternaries, changing the `'O'`/`'R'` typing, or changing how the surrounding code maps results to flags. A broader rewrite would mix behaviour risk into what should be a pure readability change. Narrowing it to cast removal keeps the review mechanical.

The edge cases stay the same: a denied result or an empty context array still produces an empty list, a null `scope` still produces a null `StructContext`, and a non-operation permission still maps to null. A `results` array that is null still returns the default `flagArray`. None of this logic is touched. Only the type annotations around it change. No other file should need edits, because no signatures change.

Tests should pin down the observable behaviour so any accidental overload or type change would show up. The single and batch authorize paths should return true only when the result has the `Permitted` flag, with and without a struct context. Context formatting should still turn 42 into "0042" and return an empty list on denial. Permission listing should yield one entry without a context plus one per structural context, for example [1, 25] giving no context, "0001" and "0025". The batch path should still build a `PermissionStringWithContext` with the `ushort` context whenever `HasStructContext` is set.